Two input dialogs in the form are harder to use than they need to be. The sitemap URL dialog always opens empty, so someone who retries or tweaks a sitemap has to type the whole address again. It should open with the last sitemap address the user asked for already filled in. The settings dialog only takes an output folder as typed text, with no way to pick one. It should offer a browse button next to the folder field that opens the standard folder picker and puts the chosen folder into the field. Cancel must still discard everything.

Right now the sitemap dialog's txtSitemapUrl starts blank every time it opens, as far as the test can tell. The sitemap test opens the dialog several times with different answers: a real index, a path to none.xml under _root, and so on. The later openings are where a user would want the previous entry back. The settings dialog fills txtOutputFolder from UserSettings.LastOutputFolder. The test checks that the field disables btnOk when it is blank and bounds the wait to 15000 and the tolerance to 50. It gives no way to browse.

For the sitemap dialog, I want the form to remember the last URL it passed in and hand it to the dialog when it opens. I probably won't persist it in UserSettings, because the expected behaviour within one session is just "the last one asked for". The first opening should prefill with an empty string. After that it should show whatever was submitted last, even when that load failed, such as none.xml. The user most likely wants to fix exactly that one.

For the folder, I'll put a Button inside txtOutputFolder itself so it belongs with the field. It opens a FolderBrowserDialog and writes the selected path into the text box only when the result is OK. Doing it this way, and not with a separate picker elsewhere on the form, keeps the existing validation path: the text change still drives btnOk.Enabled. Cancelling the folder browser must leave the text alone. Cancelling the settings dialog must still keep the old saved values. The status caption should not say the settings were saved.

Testing the browse button is awkward. AnswerDialogs hands each modal dialog to the callback, and the folder browser is modal too. If I click the browse button inside the callback for the settings dialog, the browser opens while the handler is still running. The same poll can't answer it. So the settings handler should BeginInvoke its work and return straight away. Then the browser that PerformClick opens is seen as a new dialog, "Browse For Folder". The handler sends it to a PickFolder helper that chooses a pre-created "picked" directory under _root. I'll use TryCast to tell the two dialogs apart. I'll find the button through AllControls on the text box itself and not by a name, so the test doesn't tie itself to how the control is named.

The test should pin down the order of opened dialogs, which is the settings dialog and then the browser. Through the seen list, it should show that the field starts at _root, becomes the picked path after browsing, and still enables OK. Blanking the field disables OK. Out-of-range numbers come back as "15000/50". For the sitemap test, I'll collect txtSitemapUrl.Text on each opening before it is overwritten. Then I'll assert that the sequence is empty, then the index, then the none.xml path.

Other pieces still need to be added: the PickFolder helper in the test class, and probably a check that AllControls works on the text box. The test name should change to say it now browses for the folder. The comment about range clamping should state the exact bounds it asserts.